In the TeacherPro topic selection code, two local variables have names that hide what they mean. One is called `group2`, but it holds the group whose topic and level are reported. A boolean is called `themeButtonTypeIndex`, but it says whether the loop has reached the clicked group yet. This makes the selection logic hard to read and review.

Rename both to say what they mean, with no change in behaviour. The same clean-up is happening in other files.

In `GetTopic`, `group2` is the last active group whose `GetSelectedLevel()` is above 0. If no such group exists, it falls back to the first active group at level 2. The method then returns that group's `ThemeShortName` with the level appended. I'm renaming it `topicGroup`, because it is the group the topic string comes from.

In the click handler, `themeButtonTypeIndex` is a bool. It is not an index and has nothing to do with button types. It starts true, and it turns false once the loop meets the clicked `themeGroup`. Groups before that point get `SetMaxTopic()`, and groups after it get `ClearTopic()`. I'm naming it `beforeClickedGroup` to match the existing comment about treating the selection as a prefix of the theme order.

I'm only renaming, not rewriting. Restructuring the loop, for example with an index lookup, is tempting, but it would mix a behaviour risk into a readability change. Both variables are locals, so nothing outside these methods refers to them.

A test should pin the current results:
- `GetTopic` with no group above level 0, so the fallback to level 2 is covered.
- `GetTopic` with several groups above level 0, checking that the last one wins.
- The click handler clearing every group after the clicked one and setting every group before it to its maximum topic.